Some constant lookups pass their fallback default as a double literal, such as 0.01 or 0.5, while neighbouring lookups use float literals like 300f or 0f. Every lookup whose result is stored as a float should take a float default, so missing constants fall back consistently.

Today the F-factor fields ffan, ffva and ffvh call Constant.GetConstant with double defaults (0.01, 0.005 and 0.05) and cast the result to float. The same pattern appears in other data-model and node classes, covering BrandSnelheid, the door and hatch constants, the MFractieLozingOpSchip fractions, the AanvaringGemeerdSchip F values and Lek2DiameterVerhouding. Other calls nearby already pass float literals. The mismatch probably sends these calls to a different GetConstant overload, or stores the default with another type, than their float-suffixed neighbours. I add the f suffix to each such default and keep the (float) cast, so the result type stays the same.

The doc comments above ffan and agsfinit still describe the defaults as double literals, so they need a look and likely a rewording. A value as small as 6.7e-11 fits in a float, so it does not become zero. A test should check that each field equals its float literal exactly, such as 0.01f for ffan, when the constant is absent.